After a player chooses to continue a lost quest, the enemy's defeat progress is not cleared. When one ally falls again afterwards, the quest can count as lost straight away, with no real chance to play on. Continuing should give a fresh start, so a later ally loss does not end the quest by itself.

In QuestContinue, the ally characters get revived and repositioned, and SetEvolutionEnableCharacter is called. QuestData.EnemyAdvanceRatioValue is not touched, though. That static value probably still holds the ratio that caused the loss, so the next ally death adds to an already full ratio and the lost popup opens again. The fix is to set EnemyAdvanceRatioValue back to 0 in the continue path, right after the allies come back. The reset belongs there and not in the death handling, because the continue is the moment the enemy's progress should start over.

The test extends the existing continue case. After the PLAY status and HP checks, it drops one team 1 ally to 1 HP. It then runs until that ally's SubsistenceFlag is false and the ratio has gone above zero again, with a limit of 60. It asserts the ally really fell, the status is still PLAY, and popupManager.showingPopup is null. That last check is the one that shows no second lost popup appears.